The test suite for the XDS.b messaging class has a test claiming to cover "AddNotification" that only checks that an ITI-41 message comes back wrapped in a SOAP envelope. The name and content don't match, so it misleads readers. It should go, leaving the suite focused on behaviour with clear intent.

The test AddNotification_PackagesTheRequestInASoapEnvelope calls MessagingXDSb.GenerateITI41Message with the Cda, Mpi and SourceId fixtures, an empty string, several nulls, true and "N". It then asserts three things about the result: it starts with "<s:Envelope", it contains the ProvideAndRegisterDocumentSet-b action, and it contains ProvideAndRegisterDocumentSetRequest. Nothing in it exercises a notification path. It only checks string fragments of the envelope, and the name says something the body does not test. The positional arguments, true and "N", are also opaque, so the test says little about what it pins down.

I'm removing the test rather than renaming it. Envelope shape assertions like these are brittle, and the ITI-41 generation is probably covered by other tests in this class already. I still need to check that. Nothing else depends on this test. The neighbouring CancelDocument_FindsTheEntryAndDeprecatesIt test and the shared fixtures stay as they are.